The host can run the game headless for a number of frames, but nothing can act like a user. No taps, drags, key presses or the app going to the background and coming back can happen, so the only thing that can be checked is the startup path. It should be possible to give a run a script of user actions, named by where the objects sit in the scene, and have them carried out between frames. A run should fail when a scripted action cannot be carried out. The F10 debug GUI should exist in the UI scene so it can be toggled too.

Today the main loop loads "kickstart", then steps the engine until `frameLimit` or `Engine.QuitRequested`. It paces each frame against `Engine.DefaultDeltaTime` and returns 0 once the loop stops. Input has no place in this. I plan a scripted reader in a separate partial file that yields once per frame, and the loop will drive it by calling `Frame()` just before each `Engine.Step()`. That way every action lands in a frame of its own and the game sees it on the next step. I would rather do it this way than poll inside `Engine.Step`, because the pacing and the quit check stay untouched. The input is opened before the scene loads. Its presence is decided by the file GAME_INPUT names. The exit code can no longer be a fixed 0. A run that stops while a tap is still waiting for an object to show, or after hitting a line that is no action, should fail. So the return goes through a `Close(input)` that can read `Failure` and close the app the way the engine would. I still need to write that and check it.

`UiScene` builds the UI root and keeps it across loads. The F10 debug GUI belongs there, so I will put `DebugGui` on a "DebugGui" child of that root, and a `key F10` line can then reach it. I also fix the summary comment to mention it. A test should pin down a few things. A tap on an object that appears late should go through. An unknown line should fail the run with a nonzero result. Reaching the frame limit with a tap still pending should fail as well.